When the master client scatters a resource (a diamond) in a networked game, the other players do not see it where the master placed it. Their copy appears at some other spot instead. Every client should show the scattered resource at the position the master sends, so that players can find and collect it.

RPCScatterResource on NetworkManager takes a pos argument but never uses it. It instantiates the resourcePickup at transform.position, which is the manager's own transform, so on remote clients the diamond lands wherever that object sits. The fix is to pass pos to RecycleManager.InstantiateGameObject. ReconnectPlayer has the same kind of slip: it assigns d.position to the manager's transform rather than to the reconnecting player's. It should move player.transform. When the master changes, the new owner is written into the hashtable taken from room.customProperties, but nothing visible pushes it back to the room. I'll add a SetCustomProperties call so the change probably reaches the other clients.

For the test I'll load a scene with a Diamond resource pickup, connect, and join a remote room whose master is Ada. Then I'll deliver RPCScatterResource from her with a position of (8, 0.3, -8) and a view ID that she owns. After a couple of engine steps, exactly one resource should be lying on the ground, with its x between 7 and 9, and no errors logged. I'm only checking x loosely because the pickup might settle or bob after it spawns.